When an action's object definition file references a property that the action does not supply, the placeholder is silently left as literal text and the action runs with a bad value. Missing properties should instead cause a clear failure when the definitions are loaded.

The engine builds an XmlObjectFactory from the action's file and applies a PropertyPlaceholderConfigurer. Its Properties are filled from ctx.ActionProperties, each value converted with Convert.ToString. Because IgnoreUnresolvablePlaceholders is set to true, any placeholder with no matching key passes through unchanged. A misspelled or forgotten property therefore only shows up later as odd runtime behaviour. I am dropping that setting so the configurer falls back to its default. I expect that default to reject unresolved placeholders, but I still need to confirm it. I prefer this to adding my own scan for leftover placeholders, because the configurer already knows which ones it could not resolve. A test should load a definition whose placeholder has no matching action property and expect loading to fail. A second test should confirm that fully supplied properties still resolve.

While in this file, I am also tidying InstanceRegistration. Its PostProcessBeforeInitialization only returns the instance, so it does nothing. Only PostProcessAfterInitialization does any work with the resolver. Removing the no-op only compiles if the class no longer has to provide that method. Its declaration, meaning the interface it implements or a base class that supplies the method, probably has to change as part of the same work, and I need to check that.